The signal report export does not reliably choose the right report layout. The version number from the request goes straight into the signal export, which expects an export mode. Version 1 should produce the 1642 report and any other version the 8600 report. The unused Swagger annotations import should also go.

In the report download action, the branch that is not the first one builds an ec_Wire_GroupBLL and calls ExportSignals with projectId, delete, the raw version integer, the report folder id and two empty strings. ExportSignals probably reads that integer as an export mode. If the mode values do not line up with the version numbers callers send, the wrong layout comes back. I map version to ExportMode at the call: Report1642 when version is 1, Report8600 otherwise, then cast to int. I don't change the ExportSignals signature, because other callers may still pass int. Every version other than 1, including 0 or unexpected values, falls to the 8600 report. I should still check that this default is what callers expect.

The using for Swashbuckle.Swagger.Annotations is dropped here and in the sibling API files. That namespace is probably no longer referenced, and I should confirm that no attribute from it remains anywhere. A test should export a report with version 1 and with another version, and check that each returns the matching layout.